When obtenia fails with an unhandled exception, it writes the error to the event log and then exits with 0. Callers and scripts therefore read a crashed run as a success. A run that ends in a logged exception should return a non-zero exit code, specifically -1.

Main sets UnhandledExceptionMode.ThrowException, so exceptions on the UI thread reach the catch in Main. That catch tries to create an event source and write the entry. Any failure in that logging is swallowed by an empty inner catch. After that, control falls through to the final return 0, so a run that logged an exception exits with 0. The fix is to return -1 at the end of the outer catch, after the logging attempt. Putting it there means the return happens whether or not the event-log write succeeded, since creating the source needs admin rights. Paths without an exception keep returning 0. I also need to update the comments near SetUnhandledExceptionMode, at the swallowed logging failure and at the final return so they describe this.

A test should start Main on an STA thread with no arguments and wait for the ConnectionSelector to appear. It should then trigger something that throws from a UI event. Clicking the help link, which tries to open a browser, probably works on a machine that has none. The test asserts that the thread ends and the exit code is -1.